The time-interval type in namespace 돎 has an unreadable name, 돗. That makes code that builds, iterates or subclasses intervals hard to read and search. It should have a descriptive name, Span, used consistently across the project, with no change in behaviour.

In the rest evaluation class, both loops over primarni_vstup.덷() type each element as global::돎.돗. They call 돛() on it to add up the minutes toward the 45 threshold and to compare the remaining length against 15 after subtracting od_smaz. The logic is fine. The only problem is that the type name tells a reader nothing.

I'm renaming the type to Span everywhere rather than adding a Span alias over 돗. An alias would leave two names for one type, and the subclasses CountedBreak, EvaluationRest and ViewSegment inherit from it directly anyway. Some files use "using 돗 = 돎.돗"; I'll point those at 돎.Span. Where keeping the short local name is harmless, it can stay; elsewhere I'll switch to Span outright. One thing needs a look: 돗 is also a method name elsewhere (d.hb.돗()), so a blind text replace would break it. Since this is a pure rename, successful compilation plus the existing evaluation tests producing the same results should be enough to confirm it.